The private handler in the install page view that stops the progress display is named with a typo, "Pogress" instead of "Progress". The same misspelling appears in two comments that refer to it. This makes the code harder to search and read. The handler, and every comment that mentions it, should be spelled correctly. Install behaviour must not change.

The view wires `OnStopPogressReported` to the controller's delegate of the same misspelled name. That handler shows dialogs, touches `picInstall` directly, and hides the spinner on a paused cancel. Two comments mention it: one beside the wiring and one where the worker restarts and `picInstall.Visible` is set back to true. The handler is private, so renaming it to `OnStopProgressReported` is a local change. I update the method declaration, the assignment, and both comments together so that nothing still points at the old name.

I could also rename the controller's `OnStopPogressReported` property, but I am leaving it alone. It is a member of another type, and it probably has other references across the project that would need a separate look. So after this change the assignment reads `OnStopPogressReported = OnStopProgressReported`, with the misspelling only on the left. The method signature (string errorMsg, bool isCancelled, string result) stays the same, so the delegate assignment still compiles and behaviour does not change. No new test is really needed. A successful build confirms the binding, and any existing test of cancel or stop handling should still pass.